The parameter of MoveCameraToPointer in Progress is called updateTime, yet it holds an UpdateProgressType value that picks between starting a new age and updating the current one. The name suggests a duration or timestamp, which misleads anyone reading the NewAge checks. It should be renamed to match what it actually carries, with no change in behaviour.

MoveCameraToPointer takes a Transform and an UpdateProgressType whose default is UpdateCurrent. Twice it checks that value against NewAge. The first check fades in the previous floor before the camera moves. The second fades out the next floor after the tween is reset. The parameter is called updateTime, which has nothing to do with timing. It is only a mode switch, so I will rename it updateType to match its enum type. The only other possible fix is to rename the enum to fit the parameter, and that would be worse.

This is a pure rename. The caller passes UpdateProgressType.NewAge positionally. I should still look for any call that uses the named-argument form updateTime:, because that would fail to compile after the rename. The default value and both NewAge branches stay exactly as they are. No test needs to change. I will just confirm it compiles and that a new-age transition still fades both floors.